Swipes should come only from touches. Today a mouse press and drag also counts as a swipe whenever no finger is down, so a mouse click-and-drag can move or jump the character when it should not. Mouse input should no longer produce any swipe, while touch swipes keep working as before.

Inside TouchGesture's loop, touches are handled first. When no touch branch applies, the code falls back to the mouse. Input.GetMouseButtonDown(0) starts a stroke at Input.mousePosition and marks it with fingerId = -1. After that, while the button is held or just released and the stroke is still open, Check runs against the mouse position and calls onLeft, onRight, onUp or onDown. Releasing the button closes the stroke. Because of this, a mouse drag fires the same callbacks as a finger swipe. I could put the fallback behind a switch, but if swipes are meant to be touch-only, deleting both mouse branches outright is simpler and leaves nothing to misconfigure.

The -1 sentinel was only assigned in the mouse path. I still need to check that the touch path never compares fingerId with -1, so that nothing depends on it after the change. The class summary should stop mentioning mouse drags. A test currently drives a Mouse0 press, move and release and expects lm.didJump, so that part comes out. The touch-swipe assertions before it should stay, to confirm that finger swipes still trigger their callbacks.